In the segment diagram's move rules, the predicate that rejects destination segments ending at a circuit end or a loop is named as if it rejected T-splices. Its summary and its body both say "end or loop", so anyone reading the T-splice placement rule is misled about what is excluded. The name should describe what the predicate actually checks, so the move rules read correctly and nobody "fixes" the body to match the wrong name.

The predicate currently called nodeEndIsNotNodeTypeEndOrTSplice accepts a segment only when its NodeEnd's NodeType.EnumValue is neither e_NodeType.End nor e_NodeType.Loop. Its doc comment says the same: it accepts a segment unless the end node is a circuit end or a loop. Only the name disagrees, and it says "TSplice". The confusion is worse because its one visible caller is canMoveSegmentTSpliceAfter. There the name makes it look as if T-splices may not be placed after T-splices, while the rule's own comment says the destination must not end at a circuit end or loop. I'm treating the body and both comments as the intended behaviour and renaming to nodeEndIsNotNodeTypeEndOrLoop. I'm not changing the condition to test for a T-splice, because that would change which moves are allowed with nothing to justify it.

This is a pure rename of a private static field, so nothing outside this class can reference it. canMoveSegmentTSpliceAfter is the only usage I see. I should still search the rest of the file for other uses so it keeps compiling, and no other files need changes. Behaviour stays identical, so there is nothing new to pin down in a test. Any existing tests of T-splice move eligibility should keep passing: destinations ending at End or Loop are rejected, and so is the selected segment's parent.